In the XnaDemo update loop, the arrow-key handling for rotating Actor1 fetches keyboard state from XInput.Device(2) again before each key check. The four checks should share one snapshot per frame. This keeps them consistent and avoids pointless repeated queries.

Right now the block reads KBState, checks Keys.Right, then assigns KBState = XInput.Device(2).KBState(1) again before Left, before Up and before Down. Each of those three re-reads is redundant. KBState already holds the state used for the Right check, so the Left, Up and Down checks can test that same value. Re-reading between checks costs extra calls. It could also let the checks within one frame see different snapshots, depending on what KBState(1) returns on repeated calls, which probably still needs a look.

I'll drop the three re-assignments and keep whatever read sets KBState before the Right check. The rotation amounts (0.5F, Y for Left/Right, X for Up/Down) stay as they are. I want to confirm that nothing between the checks relies on a fresh read. A test should pin down that holding Left and Up together still adds 0.5F to both Rotation.Y and Rotation.X in one update.